The code behind the "show all apps" toggle on the module list is hard to read because its local names say the opposite of what they hold. A flag called selectedCheck is set when some module is unselected, a counter called selectedCount counts primary modules, and the same confusion appears in a sibling file. A comment even has to warn readers about it. The names should state what each value means, consistently across both places, so the toggle logic can be read and changed without mistakes. How the toggle and the list behave must stay exactly the same.

SetShowAllStatus first disables ctlInstallModuleShowAll2. It then walks ListBoxModules.Items twice. The first pass sets selectedCheck when it meets a module whose IsSelected is false. The second pass sets collapsedCheck when it meets an item whose generated ListBoxItem container is Collapsed. These two flags decide three things: whether the text is ShowLessApps or ShowAllApps, whether the toggle is enabled, and whether IsExpanded is forced to false. The visibility routine below it has the same problem. selectedCount counts modules that are primary and not hidden, so it has nothing to do with selection. preSelectModels is a set of module IDs, and result only records whether the current module's ID is in that set. None of these names matches its value. The comment above selectedCheck has to say that it "becomes true when at least one module is unselected, not when one is selected."

The logic is correct. The problem is that anyone reading "if (!selectedCheck) disable" will probably take it the wrong way round. The sibling file is worse. It uses allModulesByDefault for "any module unselected", and both allModulesVisible and hasNoVisibleItem for "some item is collapsed". Those names invert their meaning, so the same toggle rules look contradictory between the two files.

I could invert the flags so the old names become true. I could also fold the two loops into one. Both would mean rewriting every condition that reads the flags, and that is where a real behaviour change could slip in. A rename keeps each comparison exactly as it is. I will use anyModuleUnselected and anyModuleCollapsed in both files so the parallel code reads the same. In the sibling file I will use hasCollapsedItem, because that flag is read before the priority pass runs. I will also rename selectedCount to primaryModuleCount, preSelectModels to preselectedModules, and result to found, and update the comments that mention them. Once the name says the meaning, the long warning comment can shrink to one line.

The edge cases must keep working after the rename. With an empty list, both flags stay false. By the existing comment, the text is then ShowLessApps and the toggle is disabled and expanded. Items with a null container are skipped when checking for collapsed items, so an item that has not been generated yet does not count as hidden. When PreselectModules is null, found stays false for every module. The primary-module threshold stays the same comparison against 3: with 3 primary modules every item shows and the toggle is hidden, and with 4 the unselected, non-preselected items outside the fixed IDs collapse.

Nothing outside these methods should need to change, since all of the renamed names are locals. Still, I should search for any other places that copy this toggle logic under the old names, so the naming stays the same everywhere.

Tests should confirm that behaviour is unchanged. With every module selected and nothing collapsed, the text should be ShowLessApps and the toggle disabled. With one module unselected and nothing collapsed, the text should be ShowAllApps and the toggle enabled. With any item collapsed, the text should be ShowAllApps and IsExpanded false. An empty list should behave as its comment says. For visibility, one case should use 3 primary modules and another 4, mixing selected, preselected and plain modules, and check which items collapse and whether ctlInstallModuleShowAll2 becomes Visible.